RobotTests and KappaTests each carry their own private copy of the same helper. It holds the shoot button down, keeps the mouse on a target transform, and waits until a condition holds or time runs out. The two copies have the same body and the same comment. If someone fixes or tunes one of them, for example how the mouse is aimed or when the button is released, the other drifts out of step, and boss tests start to behave differently for no clear reason. There should be one shared shooting helper that both test classes use, with no change in behaviour.

RobotTests has a private static ShootUntil. It presses mouse button 0, then runs FrameLoop.RunUntil for the given number of seconds. On each frame it reads the target transform, moves Devices.MousePosition to the camera's screen point for that position when the target is not null, and returns the done predicate. Afterwards it releases the button and returns whether the condition was met. KappaTests holds a static ShootUntil with the same signature and the same comment, and as far as I can tell the same body. Two copies of one routine in the test suite is the whole problem: nothing is broken yet, but any change has to be made twice.

I need to pick which copy to keep. KappaTests already has it, so the least churn is to keep that one and widen it from private to internal. RobotTests then calls KappaTests.ShootUntil and drops its own copy. Internal is enough because both classes live in the same test assembly, and it keeps the helper out of any public surface.

I could also move the helper into a new shared utility class, which would read more neutrally than a call into another fixture. For a single method, though, that adds a file and a type for little gain. Reaching into KappaTests is a small coupling I can accept, and if more shared helpers show up, moving them together later is easy. Before making KappaTests' copy the only one, I still need to confirm that the two bodies really are identical, so the Robot tests keep the behaviour they were tuned against.

In RobotTests there are five call sites that must switch to the qualified name. They are the hand-break shot, the three HP-threshold shots (below 0.6, below 0.35, and until Die), and the Robot4 drone shot in the chase-counter test. The drone case matters most. Its target lambda returns null once the drone is destroyed, and the shared helper has to keep skipping the mouse update on null instead of throwing. Since the kept body has the same null guard, that holds. The button also has to be released whether the loop succeeds or times out. Both copies release it after RunUntil returns, so a failed wait still leaves the button up. That only holds as long as RunUntil returns rather than throws, which I should check.

Nothing else should change. The timeouts (6, 6, 6, 10 and 6 seconds) stay as they are, and so do the Skill helper and every assertion. The comment about holding the shoot button stays with the surviving copy. Apart from the access modifier, KappaTests' own calls are unaffected.

No new test is needed, because this is a refactor of test code. The check is that the existing tests still pass unchanged: the full Robot boss fight from hand break through fist loading, flying off and dying back to intermission 7, the chase drone counter test, and the Kappa tests. If any of them now times out or fails, the two copies were not really identical, and I would need to look at how they differed before going further.